Boxes in Tap-a-Cat open and then shut again almost at once, so a player gets no real chance to tap a cat and score. Once a box opens, it should stay open for a short random time before closing, so that taps can land.

Each pass of RandomOpenClose closes a box that is open and untapped, or stops it otherwise, then waits 1 to 5 seconds and calls OpenBox. Nothing waits after the open, so the next pass starts right away and closes the box that just opened. I'll add a second random wait of Random.Range(1, 5f) right after OpenBox. That keeps a single loop, and the close branch does not need to change. isGameStarted is then checked only at the start of a pass, so I'll fix the doc comment to say that, and to say the box stays open 1 to 5 seconds.

The test scene's animator has only idle, open and close. The stop branch probably plays a "stop" state, so I'll add a "stop" clip to the scene to keep that path working. The test waits until isWinTap turns true, runs another 0.5 seconds, which is under the 1-second minimum wait, and then checks that isWinTap is still set and the animator is still in "open".